The fixed-asset schedule entity on the financial report screens uses English property names such as ReportItemCode, BranchSerial and EndingNetValue. The report's data and screen bindings probably refer to each column by its field code (BBXMBM, BBXMMC, CZWDBH, CZWDXH and so on). Because the names differ, columns can fail to fill or to refresh. The class name also does not follow the naming used for the report's screen. I want the entity and its properties to use the report's own identifiers, and each change notification to carry the matching name, so that data mapping and bindings line up without any translation.

The class is currently FixedAssetScheduleEntity, which derives from BaseEntity. It holds eight backing fields. Seven are strings: report item code and name, branch code, accumulated depreciation, ending net value, provision amount and summary. The eighth, the branch serial, is a Nullable<int>. Every setter stores its value and then calls RaisePropertyChanged with a hard-coded string equal to the property's name. Nothing is computed from anything else. Setting EndingNetValue, for example, announces only itself, as its comment says.

The problem is the mismatch in names. The report data and the screens probably address columns by their short field codes, so an English property never matches them. A binding to BBXMBM finds nothing on this type, and a mapper that copies fields by name probably skips every column. The sibling entities for profit distribution, the income statement and the tax payable detail are moving to the same convention. ProfitDistributionEntity already carries SNJE in that form, which suggests the field codes are the names the rest of the system expects. The class name should follow the same pattern, UC_SB_JRQYCWBB_XQYFZ_GDZCPLEntity, so it matches its report screen.

I could keep the English properties and add a translation layer, or add alias properties that forward to the English ones. Aliases would give each value two names. Each setter would then need to raise two notifications, and callers would be unsure which name to bind to. A mapping layer adds a second place that must stay in sync with the columns. A straight rename keeps the entity as simple as it is now, with one field, one property and one notification name per column.

The rename maps the names as follows: ReportItemCode becomes BBXMBM, ReportItemName becomes BBXMMC, BranchCode becomes CZWDBH, BranchSerial becomes CZWDXH, AccumulatedDepreciation becomes LJZJ, EndingNetValue becomes QMZMJZ, ProvisionAmount becomes YJ and Summary becomes ZJ. The real trap is the notification string. If a setter is renamed but its RaisePropertyChanged literal is not, the code still compiles, yet the bound column silently stops refreshing. Every literal has to change together with its property. The types stay as they are, so CZWDXH is still a Nullable<int> where null means no serial is set, and the other seven stay strings with no validation. The independence of the properties must also survive the rename: QMZMJZ still announces only itself. Every user of the old class name and the old property names needs a look, including code-behind, view-model code and binding paths in markup, because string-based bindings do not fail at compile time. The sibling entities and the further files in this rename need the same treatment.

A test should set each property and check that its getter returns the same value, including null and empty strings. It should also check that exactly one PropertyChanged event fires, carrying the new property name. It should confirm that setting one property leaves the others unchanged. It should set CZWDXH to null and then to a value and check that both round-trip. A reflection check on the type is also worthwhile: it would list the public properties and compare them with the expected field codes, so that any leftover English name is caught.